Firmware files for a printer type cannot be located today. The printer type sections in Printers.INI describe the driver, label, photo size and USB ids, but nothing says where the firmware for that kind of printer lives. Code holding a GPrinter also has no short way to learn which kind of printer it is. We want each printer type to be able to name its firmware folder in Printers.INI, relative to the shared path, and to resolve it to a full directory. A type without firmware should resolve to an empty path. We also want to read a printer's type code directly from the printer, so that firmware update and type-specific handling can be driven per printer.

GPrinterType is built from the [PrinterTypeN] section of the config. Its constructor reads Assembly, Class, Label, PictureWidth, PictureHeight and the hexadecimal VendorId and ProductId, and nothing else. There is no firmware key, so no caller can find where a type's firmware is kept. GPrinter holds m_PrinterType but only exposes selected values from it. A caller that wants the EPrinterType of a printer, for example to recognise the new Coder Unlimited Ghent types, has to go through the type object.

I'll read a new optional key, FirmwareUpdate, with ReadString in the same style as the other keys, defaulting to "". I'll store it as a folder relative to GSharedPath rather than an absolute path, so that Printers.INI stays portable across installations. Resolving it is a method and not a stored value: it takes GGBasic through a fresh GBGlobal and joins GSharedPath with the folder through ConcatDirectoryFile. This avoids capturing the shared path at construction time, when the basic layer may not be ready yet. The edge case is an empty entry. That must return "" and not the shared path itself, or a caller could treat the whole shared folder as firmware. I'm not checking that the directory exists; that is left to whoever performs the update. On GPrinter I'll add a read-only PrinterTypeCode that returns m_PrinterType.Code. The class summary also needs to mention the new key.

A test should cover three cases. A type with FirmwareUpdate set should resolve to the shared path joined with that folder. A type with the key missing or empty should return "". PrinterTypeCode on a printer should match the code of its type, including the new enum values 21 to 23.